The load path that pushes deserialized TOMO parameters back into the controls has a guard that checks for missing parameters twice. This makes the condition harder to read. I want it simplified so it keeps exactly the same behavior, and I want it documented that missing parameters never trigger the TOMO initialisation.

After `NovelSPECTAcqParamSerializeHelper.Serialize` runs, `loadedScanType` is read through `SPECTScanParam?.genenralScanParam.eScanType`. That makes it a nullable scan type, which is null whenever `SPECTScanParam` is null. The guard then checks `SPECTScanParam != null` separately before comparing `loadedScanType` against `NOVEL_SCAN_TOMO`, `NOVEL_SCAN_WHOLE_BODY_TOMO` and `NOVEL_SCAN_GATED_TOMO`. A null nullable enum compares unequal to every enum value, so none of those comparisons can pass when the parameters are null. The explicit null check is therefore redundant.

I'll drop the explicit null check and rely on the lifted comparisons. I'll also extend the existing comment to say that null parameters match none of the types, so a reader doesn't add the check back. `InitTOMOModule` still gets a non-null argument, and saving is still excluded by `!stream.IsSaving()`. A test should load null parameters and a non-TOMO type and confirm `InitTOMOModule` isn't called. It should also confirm that each of the three TOMO types still triggers it.